Each cloud provider's credential validator reports the same kinds of failure under different result codes. The S3-compatible validator, for example, says a bucket "cannot be found" where Wasabi says "not found", ActiveScale uses an error-suffixed code and Cloudian uses an upper-case constant. Callers and the UI therefore have to map every provider's codes separately, and a missing bucket or a lost connection does not look the same from one provider to the next. The S3-compatible validator should report one shared, provider-neutral set of result codes, the same set the other providers use, while keeping its validation behaviour unchanged.

Right now the S3-compatible validation routine returns its own family of codes from CloudReplicatorValidationAndErrorCodes. A missing service URL gives ServiceUrlIsNotSpecified, and a signature version outside S3CompatableSignatureVersions gives SignatureVersionIsIncorrect. A bucket missing from the list gives BucketCannotBeFound. Connection loss gives ConnectionCouldNotBeEstablished, whether it comes from the upload probe, a BadGateway S3 error, an HttpRequestException or the generic catch. Region and credential failures give WrongRegionOrInvalidCredentials, the Wasabi "PoorAccountStanding" S3 error code gives PoorAccountStanding, unexpected errors give UnknownException, and success gives None. The Wasabi, ActiveScale and Cloudian validators each have their own spellings for the same situations, and that is the root of the mess.

I am moving every provider onto one vocabulary rather than adding a translation layer at the callers. A mapping table would keep all the near-duplicate enum members alive and would need updating for each new provider. Renaming at the source means callers switch on one set of values. The targets are ServiceURLNotSpecified, IncorrectSignatureVersion, BucketDoesNotExist, NoInternetConnection, InvalidCredentials, WasabiPoorAccountStanding, ValidationFailed and Ok. The other providers' validators change in the same pass toward these shared names: ServiceURLNotSpecified, BucketDoesNotExist and NoInternetConnection, plus WasabiPoorAccountStanding and ValidationFailed on the Wasabi side.

Some mappings lose a little meaning and need a deliberate choice. WrongRegionOrInvalidCredentials becomes InvalidCredentials, which drops the word "region". The region hint is not lost, though. On the path where a recommended region is found, the result still carries recommendRegionSystemname and recommendedRegionDisplayName. A caller can still tell "try this region" apart from plain bad credentials by whether those fields are filled. UnknownException in the generic catch becomes ValidationFailed. The connection-lost check in that catch still runs first, so network drops keep their own code.

The control flow stays as it is. I change only which code each branch returns. The service URL check still runs before any client is built. The signature-version check still logs the allowed versions before returning. The upload probe, the GetBucketLocation lookup and the retry with the recommended region keep their order. The catch filters for InvalidAccessKeyId/SignatureDoesNotMatch and for BadGateway keep their conditions. One side effect is that the "In any case.." info log interpolates the enum value, so the logged text becomes InvalidCredentials. Anything that greps logs for the old name probably needs a look.

Renaming enum members breaks every other reference to the old names. Beyond the validators, I need to find each consumer: UI message lookups, localisation keys, API responses, and any place the numeric or string value is stored or sent. The enum definition itself has to gain the shared names and drop the retired ones. Whether the numeric values shift also matters if anything persists them, and I still need to check that. The unused using directives in the Wasabi and Cloudian validators can go while I'm there.

Tests should drive each branch and assert the exact code. An empty service URL should give ServiceURLNotSpecified, and an unsupported signature version should give IncorrectSignatureVersion. An absent bucket should give BucketDoesNotExist. A BadGateway S3 error, an HttpRequestException and a connection-lost exception in the generic catch should each give NoInternetConnection. A failed location lookup should give InvalidCredentials with no region. The path where a recommended region is found should give InvalidCredentials that carries the recommended region names. A PoorAccountStanding error should give WasabiPoorAccountStanding, an unexpected exception ValidationFailed, and the happy path Ok. The matching branches in the other providers should yield the same shared values, which is the point of this work.